Ship movement has several faults. A ship told to move on the frame it is created behaves wrongly. A move on a battle screen with no camera switcher throws instead of simply skipping the feature camera. Turns overshoot their target heading by an extra frame. A route with a repeated point divides by zero. A new move begun shortly after another one ends loses the feature camera when the earlier move's hand-back fires. Ships should reach the last point facing the final heading closely, whatever the route and timing, and the feature camera should stay while a move runs.

In ShipMoveComponent several paths go wrong. oldTime is never set in Awake. It probably feeds the per-frame timestamp, so a move started on the ship's first frame would likely get a huge first step. The camera block guards SetFeatureCam but then reads cameraSwitcher.cam_FeatureCtrl without a null check, so a screen with no switcher throws. ShipFireComponent has the same pattern and needs the same guard. In the rotation step, RotatEnd runs when rotatTime reaches totalRotatTime, but the code then still applies rotatV * timestamp. That adds one frame of turn past the target, and the last normal frame can also overshoot. MoveBegin and RotatBegin divide by time, so a repeated point with no turn yields NaN or infinity.

My fixes are small. I set oldTime in Awake. I null-check cameraSwitcher. After RotatEnd I return, and I cut the step to Mathf.Min(timestamp, totalRotatTime - rotatTime) so the total turn equals the angle exactly. A zero time gives zero speed rather than a division. For the camera, an earlier move probably leaves a coroutine that hands the feature camera back after it ends. A new move should own the camera and hand it back itself, so I call StopAllCoroutines when the new move starts. That is simpler than tracking each coroutine. It assumes this component runs no other coroutine that must survive, which I still need to check.

Tests should pin the following. A ship is built on a GameGUI with no switcher, and the move starts on its first frame with the feature camera requested. The route makes three right turns and ends on a repeated point. It must finish at (0,0,-10), facing -x within 1.5 degrees, which is much tighter than before. A second test starts a new move within two seconds of a short one ending. It must see the feature camera still on while the ship moves.